Credit-note requests that are generated automatically from stock movements come out without a defined state. Requests now have a lifecycle of pending, processed and cancelled, so these generated ones must start out as pending. That lets them be listed, processed and reported the same way as requests created by hand.

When movements have no request yet, the code locks them with FOR UPDATE and groups them by origin and by the supplier of each article. For each group it builds a SolicitudNotaCredito holding only IdOrigen, IdProveedor and Fecha, saves it, and links the movements to it. The entity now carries a Status of type StatusSolicitudNC, with Todos = 0, Pendiente = 1, Procesada = 2 and Cancelada = 3. Left unset, a generated request is saved with 0. That value means "any" in a filter and is not a real state. The report SQL maps s.Status through ELT, so a 0 gives NULL instead of 'Pendiente'.

The fix is to set Status = StatusSolicitudNC.Pendiente when the object is built. I prefer this to a column default because Db.Save probably writes every property, which would override a database default with 0 anyway. The other new fields, such as Importe and Referencia, can stay at their defaults for now; whether Importe should be filled in from the lines still needs a look. A test should generate requests from movements that have none and check that each saved request has status Pendiente and that its movements point to it.